The warning-tile grid setup in this file uses misleading local names. The odd/even column flag is called `abs`, each spawned tile is called `prefab`, and there is a throwaway `v` for its position. Readers have to trace the math to see what these hold. Renaming them to say what they mean is wanted, with behaviour unchanged.

The loop runs x from -tileRow to tileRow inclusive. It computes Mathf.Abs(x) % 2 into a variable named `abs`, which actually marks an odd column. That column gets one fewer tile and sits 44 units lower. Each child created from WarningPrefab by NGUITools.AddChild is stored as `prefab`, even though it is the spawned instance. That name clashes with the WarningPrefab asset itself. Its position is built in a separate `v` and then assigned.

I'll rename `abs` to `oddColumn` and `prefab` to `tile`. I'll also fold the position vector straight into the localPosition assignment, since `v` adds nothing. The arithmetic must stay identical: x * tile_width, -y * tile_height - oddColumn * 44.0f, and the y bound tileCol - oddColumn. The TweenScale lookup, ResetToBeginning and the add to scales keep the same order. This matches the naming cleanup going on in the sibling puzzle classes. A test should confirm that the tile count and positions for a given tileRow/tileCol are unchanged.